Setting the watermark on an ItemsControl more than once, for example when it is set again, currently throws because the control is already registered. Showing the watermark repeatedly can also stack several watermark adorners on the same control. Re-applying a watermark should be harmless: no exception and only one visible watermark per control.

Right now, when a non-ComboBox ItemsControl gets a watermark, the code subscribes to ItemsChanged and calls ItemsControls.Add with the ItemContainerGenerator as the key. The existing comment already admits that Dictionary.Add throws when the generator is registered a second time, which happens when the watermark is set again. Separately, the show path takes the AdornerLayer and always adds a new WatermarkAdorner, so calling it repeatedly while the watermark should be visible layers duplicates on the control.

For the dictionary, I'll assign through the indexer so a second registration overwrites the entry and doesn't throw. I'm not guarding with ContainsKey, since the value is the same control anyway. For the adorner, I'll add an early return when the layer is null, since the control may be out of the visual tree. Then I'll check layer.GetAdorners(control), which can return null, and skip the add if a WatermarkAdorner is already there. One thing the indexer does not fix is the ItemsChanged subscription: it still gets added again on each set, so handlers may fire more than once. That probably needs a look too. Tests should check that setting the watermark twice does not throw, and that showing it twice leaves exactly one WatermarkAdorner on the control.